Several group-handling routines in this view model store the result of `GetGroupSize` in a local named `num`, and that local then bounds a loop over the group's elements. The name says nothing about what it holds, so a reader has to trace the call to learn that it is the number of elements in the group. The wanted outcome is that these loops read clearly, with the variable named for what it counts. Behaviour must stay exactly the same, since this is purely a readability cleanup.

In four places in this file (the resize-children routine that tracks running min/max edges, the routine that reads the group rect via `GetElementRectByID`, the loop over `groupIDs`, and the move routine that calls `SetGroupRect`), the code declares `int num`, fills it with `group.GetGroupSize(out num)`, and iterates from zero up to but not including `num`, calling `GetElementIDInGroup` for each index. The name `num` is generic, and in the routine that already uses short names like `l`, `r`, `t`, `b` it adds to the noise. I want each one to say plainly that it is the count of elements in the group.

I'll rename the local to `elementCount` in all four places and change the `out` argument and the loop bound to match. I prefer a local rename to refactoring the repeated get-size-then-loop pattern into a shared helper or enumerator. The loops do different things with each ID, and a rename keeps the change mechanical with no risk to the `out`/`ref` calling conventions. The pattern repeats, so I need to catch every site that pairs `GetGroupSize` with the loop. In the `groupIDs` loop the inner index is `j` and the element ID local is `id`, and neither of those changes. None of the four sites has another `elementCount` in the same method scope, so the rename causes no clash.

The same generic `num` also shows up in the template-naming code that generates "New Template({0})". There it is a name suffix, so it should become `suffix`. That is consistent with this cleanup, though it lives in another file. Behaviour is unchanged, so no new test is needed. The build passing and the existing group move and resize behaviour staying the same is the check.